The test suite keeps settings loading and test isolation inside one test file, and only some classes opt into non-parallel runs. Print tests that need loaded settings or make a PrintDocument can still run in parallel and fail at random. Tests should load settings reliably and never race.

Today this file holds a TestSettings module whose EnsureLoaded reads the "taxRate" setting and calls LunaSetting.SettingLoad only if that read throws a NullReferenceException. It also declares a "clsLabel" collection with DisableParallelization, and only classes tagged with it, ImportDataTests and WingsTests, run serially. PrintTests is not tagged. It never calls EnsureLoaded and probably makes a PrintDocument through clsLabel, so it can race the others. Using an exception to detect "not loaded" is fragile, and two threads can both reach SettingLoad at once.

I want the setting loaded once and the whole assembly run serially, like the program itself. So I move TestSettings into its own shared file with a simple loaded flag. I turn parallelization off assembly-wide instead of tagging each class, because adding a collection to every class means the next class can be missed. Then I drop the collection definition and the tags here and on WingsTests, and call EnsureLoaded from PrintTests too. Inside PrintTests, plain Text.Encoding is also written out in full as System.Text.Encoding. A test should show that the print tests pass next to the label tests without flaky failures.